In the fire-spread logic of Tiles, the list of neighbouring tiles that fire might jump to is called invalidTiles. In fact it holds the neighbours that are still valid candidates once the unsuitable ones are filtered out. The misleading name is only kept from causing confusion by a comment that apologises for it. Anyone reading or changing the spread code has to work against the name. The list should be renamed so its name says what it holds, and fire spreading should behave exactly as it does now.

When a tile's fireValue is at least 4 and a roll of UnityEngine.Random.Range(0,101) comes out above 60, the code builds a list of the eight surrounding coordinates. It then walks the list backwards and removes any entry for which checkNeighbourForFireSuitability returns false. If anything is left, it picks one entry at random and starts spreadFireCoroutine there with a delay between 0.3 and 1.3. The list is named invalidTiles, yet every entry that survives the filter is a tile fire can spread to. The comment above it ("Despite its name...") admits the mismatch. That is the whole problem: the name says the opposite of the content.

I'll rename the list to candidateTiles and drop the apologetic comment, since the new name makes it unnecessary. I'll leave the other comments alone, including "if they are not valid, remove them from the list", because they read correctly with the new name. I considered flipping the logic so the list really does collect invalid tiles and subtracting those. That would change the structure for no gain and risk altering the random pick. A pure rename keeps the eight insertion order, the reverse-index removal (which is what makes RemoveAt safe inside the loop), the Count > 0 guard and the Random.Range(0, Count) index exactly as they are.

Every use of the local has to change together: the declaration, the eight Add calls, the loop bound and body, the guard and the random pick. Because the list is local to this block, nothing outside it is affected. Behaviour does not change, so a test would only need to confirm that for a fixed random seed, the same neighbour is chosen and the same coroutine arguments are produced as before. It should cover the case where every neighbour is filtered out and no coroutine starts.